Several methods in this form's code use local variable names that are misleading or hard to read, and this makes the code harder to follow. A leading underscore makes a local look like a field (`_sueAutoAlign`, `_saveDialog`). Some names are cryptic abbreviations (`hndl`, `c1`). Some say the wrong thing: `enabled` holds whether a gamepad was found, and `paraFormat` holds a pluralized word, not a format. I'd like these locals to have clear, accurate names so readers don't misread intent. Behaviour must not change at all; this is purely a readability cleanup.

This is a naming cleanup across several unrelated methods in the same form class. None of the logic should move. Every rename has to be applied to every use inside its own scope, and nothing outside those scopes should be touched.

In `_CreateUserAutoAlign`, the locals `_sueAutoAlign` and `_saveDialog` carry a leading underscore. Elsewhere in this class that prefix marks members, for example `_mountAlignmentHelper`, so a reader scanning the method might think these are fields that keep state between calls. They are created fresh each time the method runs. I'll call them `configForm` and `saveDialog`. Both are used a handful of times: for the `ShowDialog` checks, for `GetSelectedPoints`, for `Filter`, and for the `FileName` check, append and save. I need to catch every one, or the build fails. A missed use would be a compile error rather than a silent bug, so the compiler backs me up. I also have to make sure `saveDialog` and `configForm` don't clash with existing members. A field named `saveDialog` would be shadowed without any warning, which is legal but confusing. That needs a quick search of the class.

In the pointing-model display, `paraFormat` holds the result of `StringUtil.Pluralize`, which is just "point" or "points". The name suggests a format string, and that could tempt someone to pass it to `string.Format`. `pointsWord` says what it actually is. In the align-options loop, the constant `sensestar` reverses the words of the text it holds, "StarSense". `starSenseText` matches the value and reads naturally in `c.Text.Contains(...)`.

`_ShowGampadConfig` is the case where the old name was actually wrong. `GetGamepadByXInputIndex` returns whether a gamepad driver exists at the configured index, as the nearby comment about finding no driver says. Calling that result `enabled` suggests a settings toggle. `found` matches the comment and the `out` pattern. The method name itself has a typo ("Gampad"), but renaming a method could affect callers and event wiring elsewhere, so I'll leave it out of this pass.

In the notification code, `hndl` is copied into the `out`/ref `handle` on the calling thread and then captured by the lambda run through `DoInvoke`. The capture is the important part. The lambda must keep using the local, not `handle`, because out parameters can't be captured in lambdas. It is also the value the caller received. Renaming it to `newHandle` keeps that same capture. I only change the identifier in both places, the assignment to `handle` and `notifications.Add`. In `SetView`, `c1` sits next to the parameter `c`, and the two are easy to mix up. `oldView` makes clear that the control taken from row 1 is the one being removed, not the incoming `c`. I keep the separate declaration and assignment as they are, to stay focused on names only.

There is nothing new to test here because behaviour is unchanged. The useful checks are that the project compiles and that existing behaviour holds. The .sua save should still append the extension when it's missing. The gamepad form should still open only when a pad is found. Notification handles should still be unique and show up in the dictionary under the value returned to the caller. `SetView` should still replace the row-1 control without disposing it. If there are existing UI or unit tests covering these paths, running them is enough.